The French comments in ClassGameState still refer to old variable names (phase_State, phase_type, game_State) that do not match the field the code actually uses, jeu_PhaseType. This misleads anyone reading the state-handling logic. The comments should name the real field and enum value.

The constructor sets jeu_PhaseType to PhaseType.Phase_Stop. The code that finds "SceneJeu" checks jeu_PhaseType == PhaseType.Phase_Stop. SetGameState(PhaseType PhT) is the springboard for the global game state. Yet the comments above these spots talk about phase_State, phase_type = phase_stop and game_State. None of those names match the identifiers in these lines, so a reader searching for them finds nothing. The comments probably drifted when the field was renamed.

I'm only correcting the comment text so it names jeu_PhaseType and uses Phase_Stop with the enum's casing. I'm keeping the French wording around each name. Renaming the field back to match the comments would ripple into other code that probably uses jeu_PhaseType, so fixing the comments is the lighter choice. No behaviour changes, so there is nothing for a test to pin down. A quick search for other stale mentions of the old names elsewhere is still worth doing.